When a player clicks a ghost group on the globe in multiplayer, nothing appears in the info card row. The player should see one card per ghost in the selected group, so that the ghosts on the globe can be inspected. Clearing the selection should not hide or wipe the cards.

Right now this controller listens only for "PlayerBeganTravellingTo" and "PlayerArrivedAtCity", and both just call FocusOnPlayer. Selecting a ghost group on the globe fires "GlobeMultiplayerGhostSelectionChanged", but nothing here reacts to it, so the info cards view never shows ghosts. I'll add a listener for that event that reads selectedGhostGroup from the globe view's multiplayerManager. It fills the infoCardView with one card per ghost, built by mapping group.ghosts through InfoCard.CreateInfoCardForGhost. First it sets an empty title, since a group has no city name, and last it shows the view.

A null group means the selection was cleared. In that case I return early and leave the cards as they are, rather than hiding them. That way deselecting doesn't yank away what the player is reading. The test should set the globe controller's selectedGhostGroup from a real GhostView, then check that a GhostCardView appears in the row.